The shared parameter collection that every fill-table request is built from carries the opaque name AABBABAB457. Readers cannot tell what it holds or why each caller clears it first. It should get a name that says it holds the parameters for OnFillTable calls, used the same way across every consumer.

In the private helper ABAAAAAA8126, the code clears AABBABAB457 and adds an "inItemTypeID" Int parameter set to the item type. It then calls OnFillTable for FillTableType.ProfileTable with that collection. The same pattern of clearing, adding, setting and firing appears in the designer, the stereotype loader, and the attribute and editing-field loaders, while the image and visibility lookups only clear and fire. The field name gives no hint of any of this, so I want to rename it to theFillTableParameters. That fits the existing "the…" naming of members such as theTables and theThisConsumerType.

This is a pure rename with no behaviour change. The parameter names, values, fill types and the clear-before-use order all stay the same, as do the fill targets BAAAAABB1915 and theThisConsumerType. The field is probably declared on a shared base class, so the declaration and every use in the other consumers have to move together, or the build breaks. The project should compile with no remaining references to AABBABAB457. Existing fill behaviour, such as the one-time profile retry in the designer, should be unchanged.